When several exams are open and linked, asking one recording to go to a date and time it does not contain, for example another recording's start on a different day, leaves it in a bad position instead of where it should be. It should go to its nearest end, and count as ended when the time is past its end, so recordings from different dates can be reviewed together.

Right now the go-to-time method converts the requested DateTime to a scan with m_Reader.Clock.DateTimeToScan and moves right or left toward that scan without checking it against the recording. A time from another day gives a scan far below zero or far above m_Reader.SizeInScans(). That turns into a huge negative or positive sizeInScans for the buffer move and the read. The left branch also calls DateTimeToScan a second time, so it would skip any correction made earlier. The `ended` flag is set only from ReadAndDraw.

I will clamp the target scan to the range 0 to SizeInScans() right after I compute it. Before clamping, I set `ended` to true when the target lies past the end. The right branch then ORs in ReadAndDraw's result, so that value is not lost. The left branch uses the clamped value instead of converting again. A time before the start just lands on scan 0 and is not counted as ended. I still need to check how callers use `ended`. A test should open two copies of the sample recorded on different dates and add both to the container. The earlier recording, asked for the later one's start, should sit at its own end, and the later one should sit at its start. Home and End on one recording should leave the other at its nearest end, and both graphs should draw data.